The minimum-frequency combo box on the Lexikon's known-names page is editable. If a user types something that is not a number, such as "abc", the name statistics fail with an error instead of working. Only "X" is treated as "no minimum" today. Any text that is not a whole number should act like no minimum, so the query filters nothing and the dialog keeps working.

Today the handler reads comboBoxMinimalFrequency.Text and skips parsing only when it is exactly "X". Every other text goes to Int32.Parse, and the same call appears in the two branches that parse sMinFrequency. The items 0 to 13 parse fine. Free text typed into the box throws a FormatException, which surfaces as an error while the statistics are built. I switch these three places to Int32.TryParse. It leaves minFreq at 0 on failure, which is the same value "X" already gives. I prefer that over adding a separate validation path or rejecting input in the combo box, because 0 already means "no minimum" in this code. The "X" check can stay as it is. The designer comment mentioning Int32.Parse needs updating to match.

The test types "abc" on tabPageKnownNames and leaves an unknown name, Qwxzq, in textBoxBirthname. It then moves focus and ticks checkBoxIncludeStatistics, which probably triggers the query. It asserts that program.Errors() is empty, that the program closes cleanly, and that labelNameCount no longer holds its designer text "label3", showing that the count was really computed.